Several test fixtures each carry their own private helper that turns a world position into a screen point through the main camera. This file has one, and the fruit-preparation tests have an identical one under another name. The copies could drift apart, and a fix to how tests aim the pointer would have to be made in several places. All these tests should aim drags, holds and swipes through one shared projection, so that pointer targeting behaves the same way everywhere. Test behaviour and assertions should stay exactly as they are.

This file defines a private static ScreenOf that calls Camera.main.WorldToScreenPoint and drops the z component to give a Vector2. It is used in DragOnto to find the drop target, in DragObject to find the drag start, in Hold to place the mouse, and in several tests: the crank centre in the manual juicer test, the cutter-to-piece path in the cutting loop, and the oil slots and plate in the ring-frying test. The fruit tests have a private OnScreen with exactly the same body. Two copies of one projection are a maintenance trap. If someone later needs to handle a different camera or a point behind the camera, one copy gets fixed and the other does not, and tests on the two sides start aiming at different pixels for the same world point.

My plan is to keep a single projection as a static member on BakeryVisitTests, named OnScreen, and have both this file and the fruit tests call BakeryVisitTests.OnScreen. The fruit file drops its private OnScreen, and its call sites in Touch, Circle, Peel, the banana swipes and the holder drag get qualified. In this file ScreenOf goes away, and every call is rewritten to the qualified name. BakeryVisitTests probably already hosts shared helpers for these fixtures, so it is a natural home for this one. That class still needs a look to confirm that OnScreen exists there and is visible to both fixtures.

One option the code itself suggests is to keep ScreenOf as a one-line forwarder so the call sites stay short. I'd rather not. A local alias is just another name for readers to trace, and it invites someone to put local tweaks back into it. Another option is to move Swipe, Line and the other pointer helpers into the shared class as well. That is out of scope, because the two fixtures' Swipe methods have different signatures: one takes an array of points and the other takes from, delta and move count. Only the projection is truly identical, so only the projection moves.

The shared version must behave exactly like both old copies: WorldToScreenPoint through Camera.main, x and y kept, z discarded. That means no change in behaviour when a point lies behind the camera, where z would be negative. That case was never guarded before and still is not. Camera.main must also still resolve at each call site, which is true as long as the scenes are unchanged.

Everything else stays as it is. DragOnto still presses the button at (900, 100) and drags to (900, 160). DragObject still starts its line six pixels above the start point. The cutter route still turns at (to.x, from.y), so no other piece is crossed. Only the source of the screen coordinates moves.

No new test is needed. The existing drag, hold and swipe tests in both fixtures are the check: if the shared projection differed at all, the crank turning, piece cutting, ring placement on slots and plate, and banana peeling assertions would start missing their targets. Both fixtures should compile and pass unchanged, and no private projection helper should remain in either file.